Several small value wrapper types in the HFAUTO namespace each override ToString with the same clumsy body. It stores Value.ToString() in a throwaway local called result and then returns that local. The code works, but the repetition is noise, and it sits alongside other naming and clutter cleanups going on across the project. I want each override to return the value's text directly, with no change in what ToString produces for any of these types.

Each of the ten types in this file has a ToString override that declares a local String named result, assigns Value.ToString() to it, and returns it. The local serves no purpose. It is not logged, not checked, and not changed before the return. The Parse(String theString) methods next to each override are not part of the problem, and I am leaving them alone.

The simplest faithful fix is to collapse each body to a single return of Value.ToString(). I considered pulling the override into a shared base class or a generic helper, since all ten bodies are identical. But that would change the type hierarchy, and it needs a look at how these types are declared and used elsewhere. That is far more than a tidy-up calls for. Output is unchanged for every value, including whatever Value.ToString() returns for edge values, because the same call is made and its result is returned unaltered. If Value is a reference type that could be null, the behaviour is also the same as before: the call happens at the same point either way.

The same pattern appears in at least two other wrapper files, where the local is named TextValue. Those get the identical one-line body for consistency, so the codebase settles on a single form. Any test only needs to confirm that ToString on a few of these types still matches Value.ToString() exactly, and probably that Parse followed by ToString still round-trips as it did.